The command handlers that decode incoming messages read struct-typed and list-typed parameters by passing a reference into the serializer, while the primitive readers such as `UInt32Serializer.Read` and `Int16Serializer.Read` already hand their value back as an output. The serializers for the compound types are moving to the same output-style reading, so every handler that reads a vector, struct or list must follow, or the project stops compiling. The wanted result is that every message handler reads its compound parameters in the output style and decodes and dispatches messages exactly as it does now.

Each handler here, from `Room_9_ReleaseSkillControl` to `Client_15_OnSendVoice`, follows one pattern. It builds a `ViStringIStream`, calls `Init` with `paramList`, declares a local, and calls the matching serializer's `Read` with that local. If `Read` returns false, the handler returns false. Struct-like locals such as `ViVector3`, `VoiceInfo`, `BattleSpaceProperty`, `BuffResult` and `FinishSpaceResult` are created with `new` before the call. List locals such as `List<SyncPosInfo>`, `List<FireSkillStruct>`, `List<SummonObjectInfo>`, `List<SyncHPInfo>`, `List<ChatProperty>` and `List<RoomBattleResult>` start as null. All of these are passed with `ref`.

The trigger is that the compound-type serializers' `Read` overloads are taking an `out` parameter instead of `ref`. That matches how the primitive readers already work. In C#, a `ref` argument cannot bind to an `out` parameter, and two overloads cannot differ only by ref versus out. So once the serializers change, every one of these call sites fails to compile until it uses `out`. Across the project the other `PlayerCommandInvoker` partials make the same switch, for example for `TowerSpaceInfo`, `HeroHP`, `RewardProperty`, `BattleForm`, `RoomDetailInfo` and `MemberStateInfo`. In this file it is a keyword change at each compound read, about a dozen in all.

I am keeping the existing `new ViVector3()`, `new VoiceInfo()` and `= null` initializers rather than tidying them into bare declarations. With `out` they are redundant, since the callee must assign before returning. But they are harmless, and leaving them keeps this edit mechanical and consistent with the surrounding handlers. One alternative the code might suggest is keeping `ref` overloads next to new `out` ones. C# rules that out, so a single signature per type is the only option. Another is having serializers return the value and signal failure some other way. That would reshape every handler's control flow for no gain, and `out` already mirrors the primitive readers.

The semantic shift I need to think about is that `out` makes the serializer responsible for assigning the value on every path, including failure. Before, a struct read could in principle fill an existing instance partially, and a list read could append to a pre-made list. Now whatever the caller initialized is overwritten. That is fine here because every handler returns false without using the value when `Read` fails, and it never relies on a pre-filled value. For list parameters, each serializer must now decide whether an empty list arrives as null or as an empty list. The comments in the other invoker files still speak of passing by ref and filling an existing instance. Those comments probably need a look so they stop describing the old contract.

Overload resolution also needs checking. `RewardPropertySerializer.Read` is called once with a list and once with a single reward, and the argument type picks the overload. With `out`, that still works as long as both overloads are converted together. More broadly, every other caller of these serializers, such as property sync, save data and tools, must switch in the same step. A search for `Serializer.Read(` with `ref` across the project should find the rest.

A test should round-trip representative messages through these handlers and confirm the decoded parameters reach the entity unchanged. That means a vector pair for `Room_10_SetObjectPos`, a list for `Client_3_OnSyncPos`, and a struct for `Client_8_OnClearSpace`. It should also feed truncated parameter lists and confirm each handler returns false without dispatching. An empty list payload should be covered as well, to pin down whether the handler receives null or an empty list.